In the designer's tray-control undo handling, the local variable that holds each undo unit has the unclear name `edo`. It appears both where controls are created or pasted and where a tray control's property changes. Readers have to guess what it is. It should have a name that says it is an undo action, and undo behaviour must stay exactly as it is.

Two places build an undo unit and hand it to the undo manager. In the creation/paste path, a local `UndoManager.UndoAction` named `edo` is set to either a `ControlCreateUndo` or a `ControlPasteUndo`, depending on `creation`. It is then passed to `um.AddUndoUnit`, followed by `um.EndUndo()` and `umdave.UpdateEUDToolBars()`. In the property-change handler, a `ComponentPropertyUndo` built from the event's component, member, old value and new value is also stored in `edo`. The name is unclear and tells a reader nothing. Other cryptic locals nearby are getting descriptive names too, such as `cpn` becoming `trailingBounds`.

I will rename the variable to `undo` in both methods. It matches the types and the `AddUndoUnit` call, and it is short enough for these small blocks. The declared types, constructors and arguments stay the same, and so do the call order and the undo description strings. Nothing should change at runtime. The only thing to check is that `undo` does not shadow or clash with another identifier in either method's scope. A test does not need to do more than confirm that create, paste and property-change undo still behave as before.